The tiger machine activity sends its spin requests with a bare magic number, 10, as the message type, in both the free-spin and the paid-spin handler. This hides what the request means and can silently drift from the shared result-type definitions. Both spins should name their message type explicitly.

Right now both spin handlers build a "MsgValue" CTMsg and set "Type" to the literal 10. One handler uses "Value" 0 for the free spin, and OnSubmitRice uses 1 for the paid spin. A comment explains that 10 is the spin request, but nothing ties the literal to the message-type definitions used elsewhere, so it is easy to misread or get out of sync. ITMsgProc.ENUM_ResultType already has ENUM_ResultType_ActivTigerUse, which is the right name for this request. I'll cast that member to int in both places. That is better than adding a local constant, because the enum stays the single source of truth.

The behaviour only holds if ENUM_ResultType_ActivTigerUse really equals 10. I still need to check its underlying value before I swap it in. A test or quick assertion should pin that cast value to 10 and confirm both spin messages still carry Value 0 and 1 respectively.